The dynamic-products part of the shell view model does not build. It needs somewhere to keep each playlist product's TVC media, and somewhere to track which layers are hidden because their dynamic content is empty for the product on air. Without a build, the studio's live dynamic content cannot work.

In BuildDynamicProducts, the maps are rebuilt from scratch, so products dropped from the playlist disappear. The refill routine fills dynamic images and text for the current context. When a source field is empty, it hides the layer on the channel instead of resending content. That code probably reads per-product TVC media and a set of hidden layer keys, but neither is declared anywhere, so the partial class fails to compile. I plan to declare both next to the code that uses them rather than in the main ShellViewModel file. That keeps the state beside its one user. Other parts of the class get the same treatment for their own fields.

The TVC store will be a readonly Dictionary keyed by product Guid, holding IReadOnlyList<ApiProductTvc>. It is readonly because it is cleared and refilled alongside the dynamic products, never replaced. The hidden-key set will use StringComparer.OrdinalIgnoreCase. This probably matches how layer keys are compared elsewhere; _tvcLayers, for example, uses the same comparer. I still need to confirm that the rebuild clears the TVC map so a dropped product leaves no stale media. I also need to confirm that a key leaves the hidden set once its content returns. Tests should cover three things: the class builds, a hidden key matches regardless of case, and a product removed from the playlist has no TVC entry after the rebuild.